Several end-of-level behaviours are wrong, and the level tests cannot catch them. Clearing the last level of chapters 2, 3 and 4 does not reliably show that chapter's banner and grant its achievement; only chapter 1 works. Striking the prisoner does not end the game by itself. Shots fired in quick succession can count as a single shot. Striking an explosive barrel leaves alive the stickman standing in its blast zone. Each chapter finish should show exactly its own banner, a struck prisoner should end the level, every shot should count, and a barrel should take its blast zone with it.

In InGameUI, the banner branch is picked by `LevelNo.name.Length > 10`, which reads the label object's name rather than its text. The later branches test `LevelNo.text.Length`. Inside each branch, the chapter end is checked against `currentlevel` being 240, 120 or 180. There is a chapter 1 test, but nothing covers the other chapters. I'll make the first branch read the text length like the others, and compare `LevelBuildIndex` against 240, 120 and 180 instead of `currentlevel`. My guess is that those build indices are what identify the last scene of each chapter. I'll turn the single test into a theory over Level60, Level1060, "60" and Levelno4060. Those label texts land in the under-3, over-8 and over-10 branches, and chapter 1 falls through to the remaining branch. The test should assert that exactly one of chap1, chap2, chap3 and lastlevel is active, plus the matching achievement key. That way a branch that turns on the wrong banner also fails.

`ShootLaser` is a plain bool that Update consumes once per frame, so several shots in one frame decrement `currentShot` only once. That explains why the video-resume test needs six shots to spend five. I'll turn it into a setter that decrements immediately and raises game over on the last shot while stickmen remain. A shared `RaiseGameOver` with the `gameOverRaised` guard keeps the event from firing twice. The test then fires exactly five shots and asserts `currentShot` is 0 before the final panel shows. Since the shoot buttons belong to the HUD, the scene fixture moves them under it, and the test checks `shootLeftBtn` alongside HudUI.

Nothing reacts when the prisoner is struck today. The test fakes it by setting `GameOver.prsnr` and running out of shots. Instead, GameManager will look up the PrisonerScript in Start. Each Update, if that reference was set but the object is now destroyed, and stickmen are still alive, it sets `prsnr` and raises game over. `ReferenceEquals` separates "never existed" from "destroyed", so levels without a prisoner are unaffected. The test becomes a restart followed by hitting the Prisoner.

ParentExplosive only records what is in its blast zone. Giving it an OnDestroy that destroys its Stickman and Barrels makes a struck barrel clear its zone, with null checks for an empty zone. The barrel test should re-enter Stickman1, hit the explosive, and see Stickman1 gone. It then hits Stickman2 and expects GameCompleteUI.